The alert identifiers are being renamed across the app to a consistent scheme. The filter registration code in this view model still uses the old ExpiryCountDown names for the HEPA and carbon prompts. It has to switch to the new names so the build passes and the prompts keep working.

In this view model, a switch on filterType picks three alert types: initial, day30 and day60. Today the Hepa case uses AlertType.ExpiryCountDown0/30/60HepaWarning and the default case uses the Carbon equivalents. The AlertType enum is moving to clearer names elsewhere, such as RegistrationPrompt_Initial, VoiceChannelAvailable_Alexa and HepaFilterRegistrationSuccess. The old "ExpiryCountDown…Warning" names also misdescribe these values. They are registration prompts timed from install, not expiry warnings. So I map them to HepaRegistrationPrompt_Initial, _30DaysAfterInstall and _60DaysAfterInstall, and to the Carbon counterparts.

I keep the switch structure and the default fallthrough to carbon as they are. Only the identifiers change. I still need to check whether the enum's numeric values or persisted names are stored by the dismissible alert storage. If they are keyed by name, already-dismissed prompts could reappear after this rename. A test should confirm that each filter type yields the matching prompt trio and that stored dismissals still suppress display.